The private state in WeaponController and PowerUpCycle has names that say the wrong thing. The map of choice strategies is named as if it managed power-ups, the accumulated charge level and its bounds are named as fire rates, and the power-up entries, the current entry and several locals carry names unrelated to what they hold. The comments already describe charge levels and weighted stacks, so the names contradict them. I want the fields and locals renamed to match what they actually hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

WeaponController keeps a dictionary from BalanceSettings.FireOrientation to ChoiceStrategy. It fills it with an ObjectCountChoice and a TrailDirectionChoice and calls Setup on each. Aim input goes to the TrailDirectionChoice through AddSample. AccumulateCharge asks every strategy to TryDecide a gain through a ref float and adds that gain to a running value, which it clamps between an upper and a lower bound. Yet the dictionary is called powerUpsManager, the running value AF_fireRate, its bounds maxFireRate and minFireRate, and the per-strategy gain fAF_ShouldFire. The comments beside them already say "charge level" and "Upper bound of the charge level", so the names contradict the text right next to them.

PowerUpCycle has the same problem. It builds an array of PowerUpData from a float grid, steps an index forward and back, and exposes the current entry. It also sums Multiplier times Stacks, with one multiplier value replaced by a fixed weight. The array is _mHapData, the current entry _mCurrentHapValue, the summing local fireRateTotal and the weight fTempFlag. None of these tell a reader what the value is. The cause is simply names that no longer match what the fields hold, so the fix is a rename.

I'll use strategies for the dictionary, chargeLevel, maxChargeLevel and minChargeLevel for the charge state, and gain for the value passed by ref. In PowerUpCycle I'll use _mEntries, _mCurrent, weightedTotal and weight, keeping the existing _m prefix so the class stays consistent with itself. I'm deliberately not touching the public surface, the ValueTable lookups, BalanceSettings.PrimaryDamage and SecondaryDamage, or the ContainsKey-then-index pattern that reads its key from separate ValueTable entries. Any of those could be looked at on its own terms, but folding them into a rename would turn a zero-risk change into one that needs real behavioural review.

Scope check: every renamed field has no access modifier, so each is private to its class, and the locals are method-scoped. Nothing outside this file should reference them. These are plain classes, not Unity components, so serialized field names probably don't matter, but a quick search for reflection or string-based access is still worth doing. The constructor-time initialisers that read ValueTable and BalanceSettings keep their order and values. The TryDecide ref argument keeps its reset before each strategy. The clamps still apply Min before Max.

The rename has to be total within each class. I'll cover every read and write: the Dispose path that clears the dictionary and sets it to null, both TrailDirectionChoice casts in RouteAimInput and ResetHandlers, the index guards in the step-forward and step-back methods, and the Length read in the count property. A missed reference would simply fail to compile, which makes this kind of change easy to verify.

Tests should confirm that nothing observable moved. Running AccumulateCharge repeatedly should keep the reported charge between the two BalanceSettings bounds. The property should still return the fixed value when the current weapon matches the special one. For PowerUpCycle, stepping past the last entry should leave Current unchanged, stepping below the first should do nothing, and ComputeTotalValue should still add weight times Stacks per entry; a weight of 1.5 with 4 stacks should contribute 6. If existing tests cover these, they should pass untouched.